The file-type and loupe-lock enumerations have been consolidated, and this editing view still refers to member names that no longer exist. These include the old lock state, TIFF16_RGB_1, MULTI_DNG, X3FPAIR and RAW_SDD, so the view no longer builds. Other views have already moved to the new names. This one should compile against the current enumerations and keep its behaviour: locked-loupe preview sizing, letting the main process choose the developing designation for TIFF and DNG, enabling the X3F settings menu, and reading capability data for paired X3F files.

Today this view checks the loupe state against E_LOUPELOCK_STATUS.LOCK to force designation 3 and the fixed square preview size. It tests the file type against TIFF16_RGB_1 and MULTI_DNG to decide whether the main process picks the developing designation. It enables mX3fSetting for X3FPAIR, RAW_SDD, TIFF16_RGB_1 and MULTI_DNG while the save button is enabled. For X3FPAIR it takes capability data from the first entry of x3fDataList. After the consolidation those members are gone, so these references have to point at the surviving names.

I am following the mapping the neighbouring views already use. The lock state becomes E_LOUPELOCK_ACTIVE, which is how the mouse and paint handlers now test the lock. TIFF16_RGB_1 becomes TIFF, and MULTI_DNG becomes DNG. The X3F variants, X3FPAIR and RAW_SDD, both become FOVb. Inventing a local alias or keeping a shim enum would fork the vocabulary the other files have settled on, so I prefer the direct rename.

Collapsing two old members onto one name has side effects. The mX3fSetting condition ends up comparing FOVb twice. That is redundant but harmless, and it matches the duplicated comparisons the other views now carry. The capability getter is the part I want to look at more closely. It used to index x3fDataList[0] only for paired files. With the test on FOVb, it runs for every X3F-family file. I need to confirm that x3fDataList is always populated for those files, because otherwise the index fails. In the same way, the designation rule now covers every TIFF and DNG rather than only the former subtypes. I should check that this is still intended. The comments that name TIFF16_RGB_1, MULTI_DNG and X3FPAIR will read oddly afterwards and are worth updating.

A test should pin down four things for each relevant file type. With the loupe locked, the request uses designation 3. The designation choice goes to the main process for TIFF and DNG. The X3F settings menu is enabled for FOVb, TIFF and DNG when saving is possible. The capability data for FOVb comes from the first X3F entry, and there should also be a case where that list is empty.